The Android app under the VALLATIA.Droid namespace does not build. Its generated resource class holds only the styleable section, and that section's static constructor assigns arrays such as ActionBar to fields that are never declared. Every activity, fragment and custom view that looks up Resource.Id, Resource.Layout, Resource.Drawable, Resource.String, Resource.Color, Resource.Menu, Resource.Raw or Resource.Dimension, or reads the EditableLabel custom attributes, fails to compile. The resource class needs to match the app's resources again, so the project builds and views, menus and styled attributes resolve correctly at runtime.

Today the partial Resource class in VALLATIA.Droid has one nested class, Styleable. Its static constructor assigns many int arrays, starting with ActionBar, but the class declares none of those fields, so the constructor alone is a compile error. Nothing else is there. There are no Id, Layout, Drawable, Color, Dimension, Menu, Raw or String classes, so every Resource.Id.* or Resource.Layout.* reference in the app fails. There is also no assembly-level marker telling the Android runtime which type is the app's resource designer.

The cause looks like an incomplete designer file: the attribute arrays survived but the declarations and the other resource categories did not. I can't hand-edit my way around that in the calling code, because the activities and fragments depend on these constant names. What I need is a complete designer matching the app's resources: the colours used for the menu and the web view background, the one dimension for the company logo, the drawables, every view id used by the layouts (the login fields, the branolio and non-branolio tables, the wallet views, the key number pickers, the VIN views), the layouts, the two menus, the raw apn resource, and the strings.

I'll rebuild each category the way the Xamarin tooling lays it out. Each one is a nested partial class with public const int fields in its aapt range, starting at 0x7f050000 for Color and moving up through Dimension, Drawable, Id, Layout, Menu, Raw and String. Each gets a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor so it can't be instantiated. The UpdateIdValues call matters because referenced libraries carry their own ids that have to be remapped to the app's final values before first use. I also add the assembly attribute naming VALLATIA.Droid.Resource with IsApplication=true, so the runtime knows this is the application's designer and not a library's. I could instead declare only the fields the code happens to use today, but that would break again the next time a layout gains an id, so I'm writing the full set.

For Styleable, I declare every array the existing static constructor assigns as a public static int[], from ActionBar through ViewStubCompat. That includes the app's own AltTextView and EditableLabel, alongside the AppCompat, Material and CoordinatorLayout ones. The static constructor body stays as it is. Since the arrays are filled at runtime and not compile-time constants, they have to be static fields, not consts.

One subtle edge case is the index constants for EditableLabel. The custom view reads its attributes through obtainStyledAttributes with Styleable.EditableLabel and then by index. Index order follows the attributes sorted by resource id, which here means text and then type. So EditableLabel_text is 0 and EditableLabel_type is 1. Getting those swapped would compile fine but silently read the wrong attribute. I'll leave a comment noting the ordering so it isn't "fixed" the wrong way later. The numeric values of the other constants should line up with their aapt ranges. Whether they exactly match what aapt assigns on the next build still needs a check, though the UpdateIdValues calls should cover runtime correctness for library ids.

To verify, the first requirement is that the project compiles with no unresolved Resource.* members. Beyond that, a test should inflate each layout and find representative views by id, such as txtEmail, btnSignIn and WebView. It should inflate both menus. It should also construct an EditableLabel from XML with distinct text and type values and assert that each one lands in the right property, which pins the index order.